When the file-reading screen is filtered by Leitura (reading date), it lists files by their file date instead. The reverse happens when the filter is on the file date. So a card administrator file read today but dated earlier does not appear under today's Leitura filter, and it cannot be opened for reconciliation. The filter should apply the date the user picked.

Right now `frmConciliacao_carrega_arquivos` picks `dtarquivo` when `wn_data` is 1 and `dtleitura` otherwise. The comment says the same thing. The screen probably sends 1 when the user picks Leitura, so the two choices are swapped. The fix is to swap the column in the `If`: 1 maps to `dtleitura`, anything else to `dtarquivo`. The comment changes to match. The range bounds, the optional `cod_adm` filter and the descending order on the chosen column stay as they are. Changing the value the caller sends would also work, but other callers of the web service may depend on it. Fixing the mapping in this one place keeps them all consistent, though I still need to check those callers.

A test should read a sample file today and filter by reading date. The file must show up in the list, and reconciling from it has to work end to end. That same path runs into the brand comparison in `frmCO_Conciliar`. A payment form saved without `cod_bandeiraconcilia` gives a DBNull there, so that check needs to accept a missing brand and fall back to D/C and value.